Other code refers to some reward types and war-soul attribute types by names the enums in GameClient do not define. Those names are REWARD_TYPE_EQUIP_RUNE, REWARD_TYPE_WINGS, ITEM_REWARD_TEMPLATE_GOLD, ITEM_REWARD_TEMPLATE_COIN, ITEM_REWARD_TEMPLATE_ITEM, WSDAT_SOUL_STAR and WSDAT_SUB_TOTAL. Because of this, those references cannot compile. Each name should work as an alias of the matching existing value, so callers use it without anything changing at runtime.

The reward-type enum in GameClient already keeps several alias names pointing at canonical ERewardType_* values, such as ROBOT_PET and ERT_PetSoul. The war-soul attribute enum does the same, with STRENGTHEN_RESONANCE and WSDAT_SUB_STRENGTHEN both equal to EWarSoulAttriType_StrengthenResonance. Callers elsewhere use further aliases that neither enum defines. I follow the existing pattern and add each missing alias as another member equal to its canonical value. I do not rename callers or add new underlying values, so the numeric values stay the same. The mappings are rune, wing, money, coin and item for the reward types, and EWarSoulAttriType_StarUp for WSDAT_SOUL_STAR.

WSDAT_SUB_TOTAL is set equal to ALLATTRI_RESONANCE, which is another member name of the same enum, not an EWarSoulAttriType_* constant. That member needs to be defined before or alongside it so it resolves. I also need a trailing comma after the previous last member of each enum. Duplicate values are allowed in C# enums, but if anything calls ToString or switches over these enums, the aliases could give an ambiguous name or duplicate case labels. Those callers still need a look. A test should check that each alias equals its intended canonical value.